Each test class in the game's test suite resets the engine and game in its own way, and each does it only partly. This class clears the map message queue and two view events; other classes clear different things. Handlers left on static events by earlier tests can still fire on destroyed objects or run twice, so results depend on which tests ran before. The tap, press and reflection helpers are also copied from class to class. Every test should start as a fresh process would, with its own save folder, and share one set of helpers. The credits test should also check the exact localized language lines.

Today the SoundMapTests constructor calls EngineHost.Reset. It then uses reflection to null MapMessageCentral's `_sInstance` and the static `OnCloseSettings` and `OnCloseStore` events. It points UNITY_PERSISTENT_DATA_PATH at a fresh GUID folder under the temp path. Dispose puts the old data path back and clears UNITY_INTERNET_REACHABLE. StoreAdsTests does a different version of the same thing: it recreates a destroyed AdsMediator, boots, and rebuilds the store builders' card pools. GameplayTests has its own version too. Each class keeps its own DIAMONDS constant and its own copies of Tap, Press and RunUntilScene.

The root cause is that the engine's and the game's state is static. A reset of the engine host does not reach every static event. Whatever one class happens to null out is only the set of leaks that someone has already noticed. The tremble effect, the map, store cards and analytics listeners keep handlers past the objects that own them. Handlers added at boot, such as ValuesAccountant or the ad providers, stack up when the game is booted again. Adding one more reflection line each time a new leak shows up will not settle this.

So I will move the setup into one static TestGame class. Its NewProcess gives each test a new save folder, sets the online flag, resets the host, and clears the recorded analytics events and scheduled notifications. It also nulls every writable static delegate field in the game assembly. That sweep has exceptions. Generic and compiler-generated types are skipped. Read-only fields are left alone. LoadingManager is excluded because its two static handlers are added only once. ShoppingManager is touched only once CurrenciesDatabase.Instance exists, so that its static constructor does not run before the currencies are loaded. End restores the environment. A module initializer sets a data path for the whole run, so code that runs outside any test does not save into the working folder. Because all of this is process-wide, test parallelization has to be disabled for the assembly.

In this file, the constructor becomes TestGame.NewProcess() and Dispose becomes TestGame.End(). With a static import, SetOnline, Text, Press, PressPopupButton, GetField and Boot come from the shared class. The explicit EngineHost.Reset calls in the two animation-player tests become redundant, because the constructor already resets. Restart also resets today before it boots again, and I drop that call too. I need to check that the shared boot still gives Restart a clean start, as a relaunched app would have, rather than losing that reset by accident. The exit test stops reading `_buttons` by reflection and uses PressPopupButton instead. The unused usings and the leftover blank lines go.

The credits test currently passes if "Anne Fontaine" appears anywhere among the text meshes. That would still pass if the language names were missing or swapped. I will rename it and assert the exact text of `_languageLine1` and `_languageLine2` on CreditsView: "French: Anne Fontaine - Spanish: Pablo Rivera" and "German: Jonas Becker - Italian: Luca Ferri". That pins down the localized language names as well as the translators.

What the suite should pin down is order independence. Any test has to pass alone and after any other test, with nothing bought, watched or saved carrying over between them. StoreAdsTests and GameplayTests need the same conversion. The store-specific work in StoreAdsTests, the mediator and the card pools, probably belongs in the shared start with the online flag. I still need to confirm that the assembly-wide delegate sweep does not clear a handler the boot itself depends on.